In the plan card window, the add button stays disabled forever if reading the plan layers fails. Today a user then sees an error note but cannot go on adding the plan. Also, the mirror request can finish after the window has closed and still update its controls. The button should enable once both lookups finish, success or not, and a closed window should not be touched.

Right now `Ready()` enables `add` only when `mamagWaiting` is false and `mirrorCatalog` is not null. If `SiteData.Layers` fails, or returns a catalog without a "plans" layer, `LoadMirror` inserts the error note and returns early without calling `Ready()`. In the null case nothing could enable the button anyway, since `Ready()` itself refuses while `mirrorCatalog` is null. The condition mixes two things: whether the load has finished, and whether it succeeded. I'll add a `mirrorWaiting` flag that sits beside `mamagWaiting`, clear it as soon as the layers call returns, and have `Ready()` check the two waiting flags. The early-return path also calls `Ready()`. A failed mirror then counts as finished, and the note already tells the user what went wrong.

In the later async handler, after the awaited request with the 75 timeout returns, I'll bail out if `!IsVisible`. The window may have been closed in the meantime, and enabling `add` or calling `Say` on it makes no sense. Tests should cover a failed layers load followed by MAMAG completing, which should enable `add`. They should also check that closing before the mirror answer arrives leaves the window untouched.